The web order test only checks that the kitchen and receipt printer counters go up by one. It never looks at what was printed, so a blank or wrong ticket still passes. The test also never opens the item view for a web order, and it never checks the currency labels on the web order management screen. Those labels should show the configured currency symbol. I want the test to confirm three things: the kitchen and receipt printouts for bill 9101 mention its dish, the item view lists that dish with its quantity, and the currency label reads "£".

Right now the web order test reads `Printed("KitchenPrinter1")` and `Printed("ReceiptPrinter")` before driving `frmWebOldorederManage`. Afterwards it polls up to 100 times, sleeping 100 ms each time, until both counts rise. Then it asserts each count went up by exactly one. That shows a job reached each printer but says nothing about its content. A count can also move because of something else printing in the same window. The other test classes are starting to capture a `since = Now` timestamp and read text with `PrintedText(printer, since, marker)`. This test should follow the same pattern and drop the counter-and-sleep loop.

So I'll take `since` before the form is answered. At the end I'll ask `PrintedText` for output from each of the two printers that contains "Chicken Tikka Masala", the item on bill 9101, and assert the text contains it. I'm assuming `PrintedText` does its own waiting for the spooled output to show up, since the other tests call it straight after the UI action with no loop. That assumption needs a look in the helper. With it, the sleep loop goes away entirely. Filtering on the dish name also ties each ticket to this order instead of to whatever printed last.

The form's load handler is getting a loop that sets `lblCurrency1` through `lblCurrency7` to `GCurrency`. Before that they probably showed whatever text the designer gave them. While the bill row is selected, I'll read `lblCurrency1.Text` and assert it equals "£". That relies on the test database's currency setting being the pound, which is probably worth confirming in the seed data. Checking one label is enough, because the load code treats all seven the same way.

I'll also press `btnViewItems` before the kitchen and print buttons. That opens `frmWebOrderItemsManagement`, so the test needs a matching `Answer` for it. The answer collects each row of `dgViewSelectedItem` as column 0 plus " x" plus column 1, then clicks `btnClose`. The expected result is exactly one entry, "Chicken Tikka Masala x2". That pins both the item name and its quantity. If the items form never opens, `PendingAnswers()` stays non-zero and the existing assertion fails. That assertion already reports the unanswered forms and the listed bills.

Order matters. The items form must close before the send-to-kitchen click, or the later prompts will queue against the wrong form. Registering its `Answer` after the management form's answer presumably works because answers are matched by form type rather than by position, though that should be checked in the helper. Apart from the printer counts, the existing assertions stay as they are. I also won't depend on the exact layout of either printout beyond the dish name, because ticket formatting can change for reasons unrelated to this test.